When a villager disappears (leaves the village for good), it is currently destroyed outright. That breaks villager counts and filters that look for disappeared villagers, such as checks for at least N gone villagers. A disappeared villager should stay on record as gone but be hidden from the world, and it should stay hidden after a save is loaded. Separately, a creature that eats should have the food taken from the stock at once, not just reserved for the day.

Right now Disappear calls Die with DeathType.Disappear and then FinalDestroy for every creature. For a Pipo that removes it from the handler's lists. Anything that counts or filters villagers by death type, like HasAtLeastNDeadPips with Disappear, can then never find it. A corpse from a normal Death stays in the list, so disappearance is the only death type that loses its record. My fix is to special-case Pipo. It is marked dead by Disappear, its gameObject is deactivated instead of destroyed, and it stays in the lists. Other creatures keep the FinalDestroy path, because nothing asks about them afterwards.

Since the object now stays around, loading a save has to restore that hidden state. In the load path after SetPos, I set the gameObject active only if the creature is not dead by Disappear. That also re-activates a creature that had been hidden before a load. I assume IsDead reflects the loaded save data at that point, which needs a quick check. VillageSize probably already leaves out dead villagers, but that is worth confirming.

In Eat, the food is only reserved through buildingsHandler.ReserveFood, so the stock is never actually spent when the creature eats. I'll reserve through resourcesHandler and commit the reservation right away with HandleCommitReserved, which should also route through the type's substitute. I'll update the doc comment to match. Tests should pin that a disappeared villager is counted as Disappear-dead, that it drops VillageSize without disturbing the Death counts, and that two hungry days in a row kill a villager while fed ones recover.